When a user clicks the update button in the store client, the whole window freezes until every module has been checked and downloaded. The UI stops responding for the full length of the network calls, the file copy and the pauses between steps. Updating should keep the interface responsive, with progress still shown per module and the same final "请重启软件,更新完成" message.

At present the update handler starts a Task, but the task immediately does `this.Invoke` with the entire body inside. So bundle lookup, `GetModuleAll`, `DownLoadFile`, the read/write loop and the `Sleep().Wait` calls all run on the UI thread. The background task buys nothing, and the window locks up for as long as the update takes. I want the body to run directly on the worker thread. The grid and DataTable touches (`gridView1.MoveNext`, the row update in `WriteValue`, `gridInstalled.Refresh`) get marshalled back through `Invoke`, and the waits become `Thread.Sleep`. The service calls still go through `Invoke`, probably because the service object is tied to the UI thread, but they are single quick calls and not the long loop. I'm also wrapping the download stream in `using` so it gets closed.

The test should pin down responsiveness. It uses a large payload (100000 bytes) so the copy loop runs many iterations with its 20 ms pauses. While pumping messages, it records the longest gap between pump callbacks and asserts it stays under 500 ms. It also still checks the final "已更新至:10.0.0.0" text and that the saved 商店.zip matches byte for byte.